Cyrillic-to-Latin conversion mishandles soft т and м. Words like "мясо", "мёд" and "мюсли" lose the "j" and come out as "maso", "mod", "musli", while "тётя" and "тюль" do not get the short vowel after the softened consonant, as "ďaďa" already does. The wanted output is "ťoťa ťul mjaso mjod mjusli", matching Czech-style transliteration, so that conversion is consistent and round-trips correctly.

In the Azbuka converter, the checks for ё, ю and я look at the preceding character. In the ё check the list is Д, Ж, М, Н, Ч, Ш, Щ. In the ю and я checks it is Д, М, Н. If the preceding letter is on the list, the converter writes the bare vowel ("o", "u", "a"). Otherwise it writes "jo", "ju", "ja". М is wrongly on these lists. Czech has no soft m, so "мя" has to stay "mja". Т is missing from them, even though it softens to ť just like д→ď and н→ň. The fix is to replace М/м with Т/т in all three switches, in both cases. Adding Т alone would not be enough, because М must come off too. I am assuming the т itself becomes ť elsewhere in this file, as д and н already become ď and ň, but that still needs a look.

The reverse Latin-to-Cyrillic code has to agree with this: ť/ň/ď followed by a vowel becomes т/н/д plus я/ё/ю, and m plus ja stays мя. Tests should check "тётя тюль мясо мёд мюсли" going to "ťoťa ťul mjaso mjod mjusli". They should check the reverse direction, including "staťje" becoming "статье", and confirm that "дядя Нюра Дёма" is unchanged.